The test host lets commands reach the board even while a panel covers it. For example, "back" under the win panel drops the player into the map. Also, "exit yes" leaves the exit dialog on screen. The host should only accept taps a real player could make, so that scripted tests match real play.

At present, Host's command switch runs any command no matter what is on screen. "back" calls gm.back() even when WinPanel is up. "exit yes" calls gm.back through shown(gm.ExitDialog, …) but never deactivates ExitDialog. The start tests reflect this. The exit test closes the dialog with "exit no" and then leaves with a bare "back", so "exit yes" is never checked for hiding the dialog. I plan to check the topmost covering panel before the switch, and refuse any command that is not one of that panel's taps or a key, wait, newgame or quit. A check per command would be easier to forget. "exit yes" should hide the dialog before going back, the same way "exit no" already does.

For the tests, the win-panel test should send "back" and confirm that WinPanel is still shown and gm.isInMapOrNot() is false. The exit test should reopen the dialog with "esc", answer "exit yes", and assert that we are in the map and ExitDialog is gone. The other suites' scripts probably need a look, since some may tap through panels.